The bridge-pool administration service no longer builds against the rest of the project. Several of its calls use argument names, method names or a licence-status entry point that the surrounding services do not offer, so the platform module fails to compile. Until that is fixed, administrators cannot list the companies available for the pool, scan for SQL instances, re-apply the schema to a database or add an optional database. The service should call the services as they exist today and keep its behaviour and messages unchanged. It should also run inside the program's real service container.

BridgePoolAdminServicio builds the list of pool candidates by calling ListarEmpresasAsync on the discovery service with a named argument, incluirSistema. It scans instances through _sqlDiscovery.DetectInstancesAsync with useCache. It checks SQL credentials through ReglasBridgePoolAdmin.CredencialesSqlValidas and reprovisions with EcpSchemaInstaller.Install. When adding a database, it asks LicenseServiceFactory.Status?.NoPermiteActivar whether the pool limit allows it. None of these line up with the current signatures. IEmpresaDiscoveryService declares ListarEmpresasAsync(bool forceRefresh = false, CancellationToken ct = default), so the named argument incluirSistema fails to bind. The other calls probably fail the same way: the names in use are not the ones the target types expose.

The smallest fix is to match the calls to the real members and leave the service's logic alone. For the two boolean calls I pass the values positionally. For ListarEmpresasAsync this means true now lands on forceRefresh, which is a refresh flag and not a "system databases" switch. I still need to check whether discovery includes system databases by default, because the candidate filter only drops entries with a blank DbName. For DetectInstancesAsync, I keep false in the first position so the scan stays a live one, as the "Fuente 3" comment intends. I should confirm the first parameter really is the cache flag. The credential check becomes SonCredencialesValidas, and the schema step becomes TryInstall. The code already reads instalacion.Ok, so the result shape has to stay as it is.

For the licence gate, I do not revive a static factory. I resolve EnlaceComercialPro.Services.Maestra.CentroEmpresas from _sp and call its NoPermiteActivar with the same arguments: "pool_limit", the cached licence, and the "agregar la base opcional" wording. That matches how the method already gets BridgePoolRegistry from _sp. The null-conditional keeps the current outcome when the service is not registered: motivoLicAdd is null and the add goes ahead. This path is skipped only when the request is present, the pool registry resolves, and the registry already holds the database.

Some members the service relies on elsewhere probably live on BridgePoolStore. They include the state path, the name and data-source checks, and a sys.databases preflight, and they need to exist: the first three as thin wrappers over ReglasBridgePoolAdmin, the preflight as a query against the instance. Tests should resolve BridgePoolAdminServicio from the program's container. They should check that ReprovisionarAsync with DbName "ventas;drop" returns ok false with "Nombre de base inválido" before reading the pool. They should also check that the available companies come from the discovery service.